A signed-in user can overwrite the text of a play log entry that belongs to someone else. Someone who has never joined a training camp play can also post chat or discussion messages into it. Log edits should apply only to the caller's own entries, and only joined participants should be able to post to a play.

UpdateLog looks up the log row in PlRepository by Id alone. Any caller who knows an Id can therefore change its LogMessage. I'll add `a.UserId == AbpSession.UserId` to the same lookup. That way a foreign entry fails the existing `play != null` check and nothing happens, with no new error path. This keeps the call's current quiet behaviour for a missing Id. The test should call updateLog as a fresh user, expect Ok, and check that the stored text is still "hold the line".

The discussion method already refuses an unknown play id. After that check it goes straight to writing the log. I'll add a membership check: refuse with "您还未加入到演练！" when PuRepository has no row with PlayNo equal to play.Id and PlayUserId equal to the caller. The check must run after the null check, because it reads play.Id. The sibling chat method needs the same guard. The test should have an outsider call both chat and sendChatMessage, expect that refusal, and confirm the LogType 4 count for the play stays at 2.